The languages test opens the languages popup directly and switches language by invoking the German button's click handler in code. So it never checks that a player can actually reach the language choice through the settings. The test should walk the real route, tapping the settings button, the Info tab and the languages row, then tapping German. It should also check what the settings list contains and what is on screen after the choice.

Today the test calls PopupManager.Instance.ShowPU(PopupType.Languages, ...) and then buttons[1].onClick.Invoke(). That skips the settings popup entirely. If the settings row stopped opening the languages popup, the test would still pass. I want it to drive the UI with Startup.TapWhenThere, the same way the other start tests do. The trouble is addressing one particular row. The test harness builds the settings rows and the language rows, and both used to be named "item". That makes paths ambiguous, and there is no way to pick the first or second clone. So I rename the rows to "setting" and "language", and let the tap lookup ignore a "#n" suffix when it matches the name path. How the index after "#" picks among matches still needs a look in the rest of that lookup.

The test should pin down several things. First, the settings popup shows eight InterfaceSettingsItem rows, the Android count. Second, the first row, "setting(Clone)#1", opens the languages list with exactly English and German. Third, tapping "language(Clone)#2" leaves the screen ending in "[PopupSettings,PopupMessage]". After that, the existing checks still apply: "button_play" localizes to "Spielen" and the choice survives the restart.